The object size window's filter-button state should be one type that both the Novapoint and Beldalio object size windows use, not something each side keeps for itself. Its "filter" state is also named unlike the "Apply" label the button shows, which invites confusion.

Right now the button-state method only updates the stored mode and text when the requested mode differs from m_FilterButtonMode. In that case it stores the new mode and sets m_FilterButton.Text to Properties.Resources.Apply when the mode is FilterButtonMode.Filter, and to Properties.Resources.Clear otherwise. Enabled is set from enableButton on every call. I want the mode type to live in the Cyvovo.Beldalio.Forms.ObjectSizeWindow namespace so both windows share it. Copying the enum into each namespace would let the two drift apart. While I'm moving it, I'll rename the Filter member to Apply so the state name matches the label it produces. Clear stays as it is.

This file, and the other Novapoint object size window files that use the type, need a using for the Beldalio namespace. The Beldalio side probably needs the reverse using for the Novapoint types it references. Every remaining use of FilterButtonMode.Filter across the project has to become Apply, and I still need to search for those. A test should check three things. Switching to the apply mode shows the Apply text. Switching away shows Clear. Calling again with the same mode leaves the text alone but still updates Enabled.